The UI code picks sprite cuts from the shared UI sheet by bare integers. In this file the pointing cursor, its dimmed variant and the left/right page arrows all use literal indices like 12, 13, 14 and 15. A reader cannot tell what each number means. If the cut sheet is ever re-ordered, these spots break silently and are hard to find. The wanted result is that every cut reference in this menu code says by name which cut it means, and that what is drawn stays exactly the same.

Today this menu code fetches UI cuts by raw index. The cursor toggle property calls GameMain.I.UISprite.GetData with 12 when the value is true and 13 otherwise. It then re-slices the cursor texture rect from that data. The page-list setup reads cut 15 to size the page label, builds the left and right page buttons from cuts 14 and 15, and creates the cursor from cut 12. The enum CommonUICut is already used by name elsewhere, for example JaldaVel.Data.CommonUICut.SideRight. So the names exist, and these call sites simply never adopted them. I'll cast the matching members at each site: Finger, FingerDark, LeftPage and RightPage.

I could introduce typed overloads of GetData and GetSprite that take the enum directly. That would spread into CutSprite's API and every caller, though. A plain (int) cast keeps the signatures as they are and matches the style the other call sites already use. The risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces: Finger 12, FingerDark 13, LeftPage 14, RightPage 15. I still need to check that against the enum definition rather than assume it. The same sweep touches other places too. One menu reads cut 14 for its cursor. The shadow uses IconSymbolCut.Shadow for 102. The resource loads for the UI cut file and texture become ResourceID values. The side panel width reads cut 39, and the window and name-window builders start at 19 and 43 and step through consecutive cuts. Those last two rely on the enum order matching the sheet order.

There is no logic change, so the real check is behavioral identity. A test, or a quick assert, should pin each named constant to its old integer. That way the cursor, the dark cursor, both page arrows and the page label layout render exactly as before.